Dying on this level never costs a life. After the death pause the lives count is written back unchanged, and only a count of exactly zero returns to the main menu. Each death should spend one life, and running out of lives, or never having a count set, should end at the menu.

The death coroutine sets Dead, then after the three-second wait reads LivesRemaining and stores the same value back. It sends the player to "mainmenu" only when that value equals 0, and otherwise reloads "level11". Because nothing is ever subtracted, a player with lives left restarts forever. The only way to reach the menu is a count that was already 0, or a missing key, since GetInt returns 0 for that.

I'll subtract one before checking and change the test to <= 0. With the plain == 0 test, an unset key would become -1 after the subtraction and never reach the menu, which is the trap the death routine in Movement falls into. So <= 0 covers both a count of zero and an unset key. The matching death code in the other movement scripts needs the same <= 0 test, and Movement_10 also the subtraction, so the rule stays the same everywhere. Tests should check that the stored count drops by exactly one after the load, for example from 3 to 2 on the "level11" path, and that starting at 1 or 0 ends at the menu.